The bootloader's command-line handling is written against the older preview API of the command-line parsing library. We want it to build against the library's current stable release. The CLI should behave as before: prefixed commands, forwarded arguments, help output that never wraps, and exceptions that reach our own handler. Separately, the `--user-dir` option's visibility is backwards. It is hidden on hosts where it matters and shown where it does not. It should appear in help only where it is relevant.

The CLI class builds everything from the preview types: CliArgument, CliOption, CliCommand, CliRootCommand and CliSymbol. Actions derive from SynchronousCliAction and AsynchronousCliAction, and the root command gets an AnonymousSynchronousCliAction that returns 0. Parsing goes through a CliConfiguration with EnableDefaultExceptionHandler set to false. Help uses a HelpBuilder with int.MaxValue width, passed into a HelpAction and customized by CustomHelpLayout, which lists the arguments, options, subcommands and additional-arguments sections. In the stable release these types are renamed to Argument, Option, Command, RootCommand, Symbol and CommandLineAction, so the file has to move over as a whole.

Most of the work is mechanical renaming: fields, the factory methods, CreateCommand's signature, and the type switch that adds symbols to a command. The two action wrappers become SynchronousCommandLineAction and AsynchronousCommandLineAction subclasses. Their StopAfterThis logic and IBootloaderCliAction stay as they are. The root action becomes rootCommand.SetAction(_ => 0). The configuration object goes away. Both parse passes call rootCommand.Parse directly, and the exception-handler switch moves to invocation time as an InvocationConfiguration with EnableDefaultExceptionHandler = false, passed to InvokeAsync along with the cancellation token. That keeps exceptions flowing into our existing catch instead of being printed and turned into an exit code by the library. I prefer this to a shared configuration object because the only setting we care about applies to invocation, not parsing.

Help is the one place where the old shape does not carry over. HelpAction now takes MaxWidth itself, so setting it to int.MaxValue keeps lines from wrapping. The layout hook we used, CustomizeLayout with HelpBuilder.Default sections, probably has no direct counterpart I want to depend on. So I drop CustomHelpLayout and accept the default section set. That probably means help now also shows the sections the custom layout used to leave out, such as description and usage. I think that is acceptable for a hidden, prefixed help option, but it should be checked by eye.

While here I fix UserApplicationsDirOption. Hidden was set to WineFileAssociations.IsUserApplicationsDirArgRelevant, so the option disappeared exactly where it applies. It needs the negation. The option is static and shared by the install and associations-update commands, so the one fix covers both.

Some things must keep working after the migration. TreatUnmatchedTokensAsErrors stays false, so the first pass can collect the other args. The second pass, on args with forwarded tokens filtered out, is still recomputed through StopAfterCommand, because it can resolve to a parse-error action. The loop that strips non-prefixed options from rootCommand.Options still relies on the options the stable RootCommand adds by default; I should look at which ones those are now. Outside this file, the CliUtil.SetHidden extension has to take a Command. Other callers of the old type names need the same rename, and the package reference has to point at the stable version.

Tests should pin down several behaviours. A command line with no prefixed subcommand invokes cleanly and returns the root action's 0. Forwarded tokens never cause parse errors. An exception thrown inside an action reaches our catch rather than the library's handler. Prefixed help prints without wrapping. The `--user-dir` option shows in help only when IsUserApplicationsDirArgRelevant is true. The app-run path still returns m_runAppId with a non-stopping result.